Shift-clicking in the tree grid should extend the selection to the row under the pointer. The grid is now built in code inside the main view, and the synthesized Shift press has to land where the user actually clicked, even though the grid sits offset within the view.

The view attaches a tunnel-routed KeyDown handler to itself so it sees keys before the focused child does. That handler is still named TreeDataGridKeyDown, even though it is hooked to the whole view. I rename it to OnKeyDown and rename its declaration to match. Its (object, KeyEventArgs) signature should keep it a separate overload from the control's own OnKeyDown(KeyEventArgs), but I still need to check that it compiles cleanly.

The real bug is in the synthetic pointer-press. It passes `this` as the root visual but takes the position from `e.GetCurrentPoint(treeDataGrid)`. The point is then measured from the grid's corner, not the root's, so it is off by the grid's offset inside the view, and hit-testing can pick the wrong row.

One fix would be to pass the grid as the root as well. Measuring against `this` is simpler and makes the point agree with the root already passed. It also stops this code from depending on a `treeDataGrid` reference, which the code-built tree probably no longer exposes as a field here.

A test should Shift-click a row in the grid while the grid sits below the role and cube selectors, and check that the range ends at that row.